The access levels are currently called `ams`, `amu` and `amt`. Those names do not say which level is normal, development or permission mode. Give them readable names, so that checks like the mode-button visibility logic can be understood and maintained without guessing what each opaque constant means.

Right now the mode-button visibility check hides "ModoNormal" when access is `AccessType.ams` and hides "ModoGerente" under `amu`. It hides both "ModoGerente" and "ModoProjeto" under `amt`. Read alongside its users, the meanings are fairly clear. The session default and post-logon reset use `ams`, so that is normal. `amu` drives development mode and the logon development flag. `amt` turns on `permissionMode` and bypasses permission read-only, visible and enabled checks. I'm renaming them to NORMAL, DEVELOPMENT and PERMISSION. I'm not adding comments beside the old names, because every caller would still have to look up the mapping.

This has to stay a pure rename. The boolean structure of the button check stays exactly as it is, including the `restricted` short-circuit and the case-insensitive action comparisons. Every other reference has to move together or the build breaks. That includes the HTMLInterface default and logon, `setAccess`, and the component permission checks. I'm also renaming `Variant.ajw` to VARIANT_NULL while I'm in there. A test should check that each mode button is hidden only at its stated access levels.